The test helper that picks a module parameter entry in the grid only reports the station's written value. It does not notice when the cell's ComboBox editor stays in the grid after the choice. A lingering editor is a visible defect. Tests should be able to catch it.

Right now ChooseInModuleGrid adds the online device and opens the module. It clicks the value cell of the row and sets SelectedItem on the single ComboBox found in the grid. It then pumps until ValueText(parameter) changes, because the parameter manager writes on a worker thread, and returns that text. Nothing after the write looks at whether the editor went away. A test comparing only the value passes even if the edit never ends and the ComboBox is left sitting in the cell.

I want to keep the return type a string so existing expectations stay readable. So I append a marker, " (editor left in the grid)", whenever FindControls<ComboBox>(grid) still finds anything after the write. A test expecting the plain value then fails with a message that says what went wrong. The check runs after the pump, so the edit has had its chance to end first. It still runs before the finally block removes the station. The doc comment for the return value needs to mention the marker. Callers probably need no change, since they expect the clean value.